The Azad payment confirmation handler is hard to read because its local variables have meaningless names. The gateway property fragments are held in `Result` and iterated as `CC`, and the deserialized confirmation is called `x`. A sibling controller calls the same kind of object `deserializedUser`, which is misleading. Rename these to describe what they hold and make both handlers use the same name for the confirmation result. Behaviour must not change.

The handler loads the online payment and its detail rows. It splits the string from `Payment.GetGatewayProp` on "%" into an array called `Result` and loops over it with `CC`. For each fragment that contains "Username" or "Password", it keeps the text after the last '=' as the credential. Later it reads the web response into `strResult` and deserializes it into an `AzadConfirmData` named `x`. It checks `x.isPayed` before calling `Payment.UpdateOnlinePayment`. None of these names says what it holds, so a reader has to trace each one back.

I want a pure rename. The array becomes `GatewayProps`, the loop variable becomes `item`, and `x` becomes `confirmData`. The other controller's `deserializedUser` becomes `confirmData` too, so both confirmation paths read the same way. I'm not extracting the credential parsing into a helper or changing the split or substring logic. That would risk behaviour, and matching "Username" or "Password" anywhere in a fragment is a separate question. I'm also leaving `MyUserName`, `MyPassword` and `strResult` alone to keep the change small. I need to check the new names don't clash with existing locals in the same scope, especially `confirmData`, and search for any remaining uses of the old names. No new test is needed. Existing coverage of a paid and an unpaid confirmation should pass unchanged, and a successful build confirms the rename is complete.